The BX3 data migrators still use the Jaldatia namespaces and call a Jaldatia-named import step. The product and code base are now called Bestmix. The migration code should carry the Bestmix naming throughout, so that it matches the renamed projects and builds against them.

The analysis method migrator reads BX3 analysis methods and attaches each method's descriptions by Id through GetValueOrEmpty, so a method with no descriptions gets an empty list. It then passes every method to ImportInJaldatia. Its using directives other than System.Linq and System.Threading.Tasks, and its namespace, all sit under Jaldatia.DataMigration and Jaldatia.Domain. The whole code base is being renamed to Bestmix, which probably includes the base class's import method, so this file would stop resolving its types and that call. I am renaming the namespaces and switching the call to ImportInBestmix. The behaviour stays the same: methods without descriptions are still imported.

The same edit has to reach every BX3 migrator: user, serving, selection, unit, pricelist, nutrient selection table, alternative set, measure and allergen. The base class also has to expose the renamed method. A wholesale rename is better than adding aliases, because leaving two brand names mixed invites confusion. The measure migrator drops its unused Base import along the way. Any other remaining references to the old brand still need a search. A build plus the existing migration tests should confirm the import results are unchanged.